In the product query screen, when a search fails on the server, the grid still lists the results of the previous query, and the operation buttons may stay in the wrong state. Also, when importing from the server fails, the dialog still closes with OK as if it had succeeded. Failures should leave the UI honest and consistent.

The query path calls ApiElralorServer.GetProductInfo and, if it returns false, shows "服务器错误！" and returns. dgvGoodList is only refilled on success, so a failed search leaves the old rows on screen, looking like answers to the new query. It also returns without calling SetOperBtnEnable, so the buttons are probably left out of step with the now-stale grid. I will clear dgvGoodList.Rows before the call, not only in the failure branch, so every search starts from an empty grid. On failure I will call SetOperBtnEnable before the message box, so button state matches the emptied grid.

In the import handler, the else branch shows "从服务器导入数据失败！" and then falls through to this.DialogResult = DialogResult.OK. The caller therefore treats a failed import as a success. Returning right after the message keeps the dialog open and the result unset. A test should check that a failed query leaves the grid empty with buttons updated, and that a failed import does not set DialogResult to OK.